Trucks can be stored and looked up, but the GPS fixes they report have nowhere to go. Each TransporterData fix needs to be saved against the truck that sent it. We also need to read back one truck's fixes for a time window. Both ends of the window should be inclusive, and the fixes should come back in record-time order so a route can be drawn or replayed. Today a host has no registered repository it can resolve for this, so the sample app cannot record or show any tracks.

The EF Core module currently registers only the truck repository, and OnModelCreating only prefixes table names. TransporterData is already a DbSet (TransporterDatas), so its table exists, but nothing ties a fix to a truck. The entity has no truck id property. Its constructor takes a device number and an optional task id, but the device number can move between trucks, so that is not a reliable key. I want a repository implementing ITransporterDataRepository whose methods take the truck id explicitly: InsertAsync(truckId, entity) and GetListAsync(truckId, startTime, endTime).

I could add a TruckId property to TransporterData itself. Instead I'll keep the domain type as it is and map a shadow Guid property in OnModelCreating under a constant column name. I put it before the table-prefix loop so the entity is configured first. On insert I set the shadow value through the entry returned by Add. On read I filter with EF.Property. The list is AsNoTracking, so callers get fresh instances rather than the tracked object they inserted. Bounds use >= and <=, and the results are ordered by RecordTime. The repository has to be registered as transient next to the truck repository. The sample program should insert a few fixes for two trucks and print a window for one of them.

Tests need to pin down three things. First, a round trip returns a distinct instance with every field intact: id, both times, device number, coordinates, speed, direction, accuracy, hdop, the byte GpsState and the nullable task id. Second, a window includes fixes exactly on both bounds, drops those outside, and sorts fixes that were inserted out of order. Third, a fix for another truck whose time falls inside the window is never returned.